On the administration control with the Items and Groups grids, columns added through its add-column methods come out wrong: the header shows what should be the data binding and the column binds to what should be its caption, so the grids show the wrong headers and no data. Deleted rows are also not filtered out unless the host overrides the deleted-column name, because the default does not match the "Deleted" column the entities expose. The public add-column methods should keep their current (binding, caption, …) signatures so existing callers do not change, and the sibling controls need the same fix.

Each add-column wrapper on this control (CTLGridItemsAddTextColumn, the centred, number, check, date and date-time variants, and the matching CTLGridGroups methods) takes pstrBinding first and pstrHeaderCaption second. It passes them to gvItems or gvGroups in that same order. The grid's CTLAdd*Column methods take the header caption first and the binding second, so every column is built backwards: the caption becomes the binding path and the field name becomes the header. I should confirm this against each overload before relying on it. Width and visibility come after the two strings and land in the right place, which is why the column count and sizing look right while the content is wrong.

I can fix this in three places: the public wrapper signatures, the grid, or the forwarding calls. If I made the wrappers caption-first, every host screen that builds these grids would break, or worse, keep compiling and stay silently swapped, because both arguments are strings. Changing the grid's parameter order would ripple into every other control that uses it. Fixing the forwarding calls keeps both public surfaces as they are and confines the correction to the place where the mismatch lives. So in each wrapper I swap the first two arguments and leave pintWidth, pblnVisible and, for number columns, pstrFormat where they are. The sibling controls forward the same way, including the one with a CTLGridAddMonthColumn and another with CTLGridItems/CTLGridGroups members, and they get the same swap so the behaviour is consistent.

The second problem is the default deleted-column names. mstrItemsDeletedColumnName and mstrGroupsDeletedColumnName start as "EntityDeleted". According to the comment, that string is used as a key into the grid's root table columns every time the filter is reapplied. The entities' column is called "Deleted", so unless the host sets the name, the lookup probably finds nothing and deleted rows are not hidden, or the filter fails outright. I change both defaults to "Deleted". The related controls have the same issue: one defaults its deleted field to "Active" and another to an empty string, and both should become "Deleted" so every control filters deleted rows without help from the host. A host that deliberately sets its own name is unaffected, since the setter still overrides the default.

While I'm in the file, the using directives for PRIVEDEX.Generic.Windows.Formats, Miscellaneous and Filters look unused here, so I drop them. The build will tell me quickly if anything in the file still needs one. PRIVEDEX.Engine and PRIVEDEX.Generic.Windows.Controls stay.

There are some edge cases to check. The number-column wrappers have a fifth argument, and it must stay last and untouched. Check columns bind to booleans, so a swapped binding there probably shows as an unchecked column or a binding error rather than obviously wrong text, which makes it the easiest variant to miss. The Groups wrappers sit in a separate block from the Items ones and are easy to half-fix. I need to go through all six methods for both grids, and all seven in the single-grid control, which has a month column too.

Tests should pin down that adding a column through each wrapper with a distinct binding and caption produces a grid column whose data member is the binding and whose header text is the caption, for both grids and every column type. For the filter, a data source containing rows with Deleted set to true and others false, loaded without the host setting a deleted-column name, should show only the non-deleted rows. Setting a different name should still take precedence over the default.